When an annotation mark with empty or missing user data is loaded from saved XML, its saved attributes are ignored and it keeps whatever attributes it had before. Marks should reload their saved attributes every time they attach, whatever their user data is, so that save and load round-trip faithfully.

In this mark's Attach, userDataValue is cleared first. SetUserDataText and LoadAttributes are then called together, but only when xmlAudio, its Mark and Mark.UserData are all non-null and UserData is non-empty. So a mark saved with empty user data keeps its current attributes instead of the stored ones. The comment I'm writing says the save side (Refresh) writes attributes either way, probably regardless of user data. That makes load the asymmetric half. I keep the user-data guard as it is. Only LoadAttributes moves out, under its own check that xmlAudio and Mark are not null, so a missing mark still does nothing.

The same coupling turns up in the Attach methods of the other mark classes: polyline, ruler, ellipse, button, encryption, curve, rich text, arrow, image, text and poly ruler. Each needs the same split, and some need their own null guard on Mark. A test should save a mark with non-default attributes and empty user data, reload it, and check that the attributes match and userDataValue stays null.